The report viewer still builds its impersonators through the old ImpersonationFactory helper, which takes the account password as a plain string. Impersonation for the audit archive share should go through ELMLib's impersonation factory, as the other report-viewer call sites are, so there is one consistent impersonation path.

Right now the archive read builds its impersonator with ImpersonationFactory.CreateImpersonator. It passes AuditArchiveAccount.AccountName, AccountPassword and UseCustomAccount, in that order, then calls Impersonate before the try block. The same legacy helper is used in Nt4PrincipalName and in the SQL connection path. Those places are moving to ELMLib.Impersonation.ImpersonatorFactory, so this call should move too. Otherwise this file would be the one place still tied to the old helper.

The new factory is instance-based, so I construct it and call CreateDataBaseImpersonator. Its parameter order is different: the use-custom-account flag comes first, then the name, then the password as a SecureString. I convert the password with ELMLib.SecureStringServices.StringToSecureString. The easy mistake here is carrying over the old trailing boolean or swapping name and password, so I have to pass UseCustomAccount first.

I still need to check how StringToSecureString handles an empty or null password when UseCustomAccount is false. I also need to check whether the old import can be dropped. A test should confirm the share is read under the archive account when UseCustomAccount is set, and under the caller's identity when it is not.